The wrapper for the requisition-line function that reads a line from a table buffer has its table argument typed as ZalmeZoReqsLineTransferTable. The table it should work with is EDmReqsLineTransferTable, so callers cannot pass the table they actually hold, and event handlers receive the table under the wrong class. The invoke overloads and the event arguments' table property should all take and expose EDmReqsLineTransferTable. Amount, discount date, description, CI and batch should still come back as they do now. Callers need to hand over the right table buffer, and handlers need to read it through the right type.

Right now the value-based Invoke takes a ZalmeZoReqsLineTransferTable and copies it into a local of the same type. It starts the output slots at zero, the default date and empty strings, then copies them into the out parameters. The invoke event-args class keeps a private _ZalmeZoReqsLineTransfer of that type. It builds that field by calling ZalmeZoReqsLineTransferTable._Instance.Clone on the TableReferenceValue in args[0], and returns it through inParam1. The field-based Invoke overload in the related file uses the same table type. So every place the table crosses the boundary is bound to the ZalmeZo class, when the function is meant to work with the EDm requisition line transfer table.

The fix is to change the table type from ZalmeZoReqsLineTransferTable to EDmReqsLineTransferTable everywhere it appears: the Invoke parameter, the local copy, the backing field, the static _Instance used for Clone, and the inParam1 property. All of these have to move together. If the Clone call keeps using the other class's _Instance, the handler ends up with a table object of the wrong type.

I am leaving the parameter and field names alone (ZalmeZoReqsLineTransfer, _ZalmeZoReqsLineTransfer). Renaming them would break any caller that passes the argument by name, and it does nothing for the type problem. I am also not adding a second overload for the old type. Keeping an overload for a table that does not match the function would only keep the mistake alive. The argument positions stay as they are: the table in args[0] and OutAmount in args[1], with the one-slot shift against the invoke array.

The field-based Invoke in the other file, the one that takes ref Field arguments, needs the same type change so both overloads agree. Nearby wrappers for the approvers explorer and approvers order tables have the reverse mix-up, EDm where ZalmeZo is meant, and are being corrected at the same time. Other generated wrappers probably deserve the same check. A test should call Invoke with an EDmReqsLineTransferTable and check that the returned date and the five outputs come back. It should also trigger the invoke event and assert that inParam1 is an EDmReqsLineTransferTable pointing at the same record the script read.